Casting skill 1 (the circle around the player) in the Bamboo Woods fight hits both bandits, but the player's own buff from that skill, Battle Fury, never shows up. Its text should appear in the fight window right after the cast, the way the damage numbers and the cooldown do. Today a player has no sign that the buff is active, and the combat test does not check it either. I want the buff text visible after the cast, and the combat test extended to expect it without weakening any of its existing checks on damage, cooldown, drops, rewards, sweep and skills.

Right now the combat test clicks play_ui_window/skill1Btn, waits 60 frames and takes a screen, then 150 frames and another screen, then 300 frames. The screen at 60 frames is where it checks the two damage labels (Normal or Crit, at least three digits) and the "4" on skill1Btn's cooldown. The screen after that is where it checks the LevelEnd window. Altogether the output splits into 11 pieces on "> screen". Nothing in the test looks at the buff the skill gives the caster, so a missing Battle Fury text passes unnoticed.

I think the cause is in how a state ends when the game goes through loading. GameRoot records a leaveState for the state it is moving away from, and the LoadingState reads the will-state type and the scene name from it. As far as I can tell, the state that was left never actually gets its leave call before its scene is torn down. If so, that old state stays partly alive into the fight, and whatever it still holds probably gets in the way of the fight window showing the buff. I still need to check exactly which handler is stuck before I rely on that.

The fix I want is in LoadingState. After m_progressValue is set to 0.2 and before GetWillStateType and GetCurSceneName are read, it should call GameRoot.Instance.LeaveLastState(). One alternative is to leave the old state at the moment GameRoot switches. That would tear it down before the loading state has taken over, while its scene is still up. Another is to hook the scene unload, but that runs too late and in no fixed order. Loading is where the old scene actually goes, so that is the honest point for the old state to leave. I'll leave a comment there saying that.

There are edge cases. The LoginState path skips the scene branch, so LeaveLastState has to do nothing harmful there, and also when no state was left at all, for example on first launch. I also need to be sure that calling it doesn't run a leave a second time for a state that already left some other way. I need to read GameRoot to confirm both points.

For the test, I'll split the first 60-frame wait into 10 frames, a screen, then 50 frames and a screen. The damage screen still lands 60 frames after the click, so its existing checks keep their timing. The early screen at 10 frames should catch the buff text, "Battle Fury: attack up", as a label in play_ui_window, before it has any chance to change. That adds one screen, so the expected count becomes 12. Every later index moves up by one: the LevelEnd window, the sweep window, the city window with its 1180 coins and 32 / 100 stamina, the not-enough window, the weapon page, the skill page, and the final tips and not-enough windows.

The doc comment on the test should also say that skill 1 gives the player its buff and that its text shows. The assertion should pin down the exact label text in the fight window on the early screen. The damage, cooldown and reward assertions stay as they are, which shows the extra state leave has not disturbed the rest of the run.